On the sale entry screen, typing a discount amount gives a wrong total. Every edit of the amount subtracts it again from whatever total is already on screen, so correcting or retyping a discount keeps lowering it, and clearing it to zero does not bring the total back. Separately, loading the customer list more than once shows each customer repeatedly. The total should always be the item sum minus the entered discount, and each customer should appear once.

Right now txtDiscAmt_ValueChanged zeroes txtDiscP and then, if the amount is above zero, sets lblTotal.Value to lblTotal.Value minus txtDiscAmt.Value. Because it uses the displayed total as its base, the result depends on history. Every intermediate keystroke subtracts again. A zero amount skips the block, so the total stays reduced. The fix is to start from a fresh sum each time. I compute Sum(total) over GlobalClass.dtKotData with the "Total <> 0" filter, which returns DBNull.Value when nothing matches, so I coalesce to 0. I use that sum minus the amount, which also makes zero restore the full sum. I gate this on DGV_Sale having rows rather than on the amount being positive, so an empty grid leaves the total alone. I also rewrite the doc comment to match. I assume the grid is backed by dtKotData, which I should check. I should also check whether the percentage handler computes totals the same way.

The customer loader calls da.Fill(dtCustomer) without clearing the table, so every call appends another copy of the rows. Clearing the table just before Fill keeps one copy. Tests should check three things: two successive amounts give sum minus the last amount, resetting to zero restores the sum, and loading customers twice yields one row per customer.